Reloading the weapon profile YAML folder is fragile. If an editor or sync tool is still writing a file when the reload runs, the read can fail or return a half-written file. That profile then disappears or breaks until the next manual reload. If the folder cannot be listed at all, the current profiles should not be lost. When two files target the same prefab, which one wins is not predictable, and skipped files are hard to trace back to the file at fault.

The goal is a reload that:
- keeps the last good version of a busy file and reads it again later,
- never wipes profiles because of a listing error,
- picks one file per prefab the same way every time,
- reports every skipped file by name with the reason.

Local profiles are stored in LocalWeaponProfiles. Clients in synced multiplayer read SyncedWeaponProfiles instead, through ActiveWeaponProfiles. What I need is one reload routine that both the startup path and the file-change path can call. It has to replace the local set, the raw YAML cache, the validation error map and the per-file stamps. If the caller asks, it should also reapply the result at runtime. It returns a bool so callers can tell a complete reload from one they should retry.

The core problem is that people edit these files while the game is running. An editor that saves in place leaves a window where opening the file fails or returns a truncated document. Treating that as a parse error would drop the weapon's profile for no good reason.

The reading helper will therefore:
- open the file with ReadWrite and Delete sharing,
- read it in full and accept the text only when two reads in a row match,
- stop after three attempts and throw an IOException.

The reload treats an IOException as "busy", except FileNotFoundException and DirectoryNotFoundException, which mean the file is gone. For a busy file it does the following:
- It looks up the previous profile by SourcePath and keeps it.
- It stores no stamp for that file, so the changed-file check picks it up again.
- It counts the file, so the reload returns false.

I prefer this to sleeping and retrying inside the reload, which would stall the caller, and to failing the whole reload, which would punish every other file for one busy one. Repeated automatic reloads would spam the log with the busy warning. When throttleBusyFiles is set, I rate-limit it through TryBeginDebugLog with a per-file key and a 5-second window.

If the folder listing itself fails, the routine records the message in WeaponProfileLastReload, logs it, returns false and touches nothing else. Everything else is built into local dictionaries first and copied into the shared state only at the end. That way a throw partway through cannot leave the state half-replaced.

Validation needs the item database. I only run ValidateWeaponProfile when IsWeaponProfileObjectDbReady is true. Before that point, files are only parsed, and the native checks happen later in ApplyActiveWeaponProfilesToObjectDb.

Duplicate prefabs get their own small function so the rule can be tested on its own. Files are grouped by prefab, case-insensitively, and ranked as follows:
1. A file whose name without the extension equals the prefab name wins.
2. Otherwise the first name in case-insensitive order wins.
3. An ordinal comparison is the final tie-break, so two names that differ only in case still sort deterministically.

Each losing file becomes an error naming the prefab and the file that was kept. Busy files that fell back to their previous profile take part in this pick too, so a busy file cannot silently beat a fresh one.

When reapplyRuntime is set, the routine calls RefreshWeaponProfileNativeActivationIfReady and then PublishConditionalWeaponProfiles. That ties into the native override restore in the other file, which rewrites prefabs from scratch on each apply. I still need to check a few things elsewhere: that callers respect the false return and schedule a retry, and that ReplaceLocalWeaponProfiles and the stamp dictionary have the shapes this routine expects.

Tests should cover:
- the duplicate rule: a file named after the prefab beats an earlier alphabetical name, and names differing only in case resolve the same way every time;
- a locked file keeps its earlier profile, increments WeaponProfileBusyFiles and makes the reload return false;
- an unreadable directory leaves the existing profiles in place;
- an invalid file appears in WeaponProfileValidationErrors under its file name;
- WeaponProfileLastReload reports the profile, skipped and busy counts.